The Outlook 2007 add-in's ribbon does not refresh when a new inspector window opens. Message rule processing also reports the wrong outcome: the step bails out when a mail is processed and carries on when it is not. Both should behave correctly.

The Instance getter in Addin2007 builds a fresh Addin2007 on first access when _Instance is null. That object is not the one Outlook loaded. When Inspectors_NewInspector invalidates the ribbon through Instance, it reaches an object whose ribbon was never loaded, so nothing visible refreshes. I want Instance to hand out the object Outlook created. OnConnection keeps it by setting _Instance to this, and the getter just returns _Instance. I won't keep lazy creation and try to copy the ribbon across, because a second add-in object should not exist at all. The catch is that Instance is null until OnConnection runs, so any caller that reaches it earlier needs a look. The Outlook 2010 add-in gets the same treatment.

Separately, the check after RulesModule.ProcessMessageUnsafe(mail_item) returns false when the call returns true. Probably true means the rules applied, so the condition is inverted and needs negating. Tests should pin two things. After OnConnection, Instance must be the connected object, so a new inspector invalidates its ribbon. The method must return false from that check only when ProcessMessageUnsafe fails.